Converting a typed string into a property value ignores the culture the caller supplies, so the same input parses differently depending on the machine's current culture. Clamping to the allowed range can also return a value of the wrong type. Conversion should honor the given culture and always return the property's own type.

Right now the string conversion calls Convert.ChangeType(stringValue, type) without a format provider, so it falls back to the current culture. The comment even admits that the passed-in culture is ignored. Since a `culture` is already available here, I'll pass it as the provider and update the comment. If parsing still fails, the catch leaves `result` unchanged and it goes on to GetAllowedValue as it does today. One edge to keep in mind is that the earlier split on '.' and ',' truncates at either separator no matter which culture is in use, and I'm leaving that as it is.

In GetAllowedValue, the bounds from GetChoices are already converted to the property's type for the CompareTo check, but then the raw values[0] or values[1] is returned. That could be an int for a double property, or a string. I'll return the converted value instead, so callers always get the property's own type. Tests should check culture-specific decimal parsing and that values clamped at the lower and upper bounds come back with the property's type.